The MDF-e DFe consult does not read the MDF-e documents and events that the DFe service has already stored, the way the NF-e and CT-e consults read theirs. MDF-e consults should return the stored MDF-e procs together with their cancellation, closing, conductor-inclusion and DFe-inclusion events for the destination CNPJ, starting from the consult's NSU and honouring the manual-DFe setting. That keeps MDF-e in line with the other document kinds.

In this MDF-e processor, operations that have no MDF-e implementation throw NotImplementedException("Implementação não disponível para MDFe"). DoManualConsult delegates to a central-ambient variant when GeneralSettings.Instance.CentralConfig.IsCentralAmbient is set. What is missing is reading documents from the DFe service. The NF-e and CT-e consults probably do that through DFeHelper.GetDFeDocuments, and the base class probably declares it as an abstract GetDFeDocumentsFromDFeService(consultType). I'll check the base class to confirm that and to find any other abstract members this processor must now override.

I'll override GetDFeDocumentsFromDFeService and call DFeHelper.GetDFeDocuments with DFeConsultItem.CnpjDest, DFeDocumentKindEnum.MDFe, DFeConsultItem.Nsu, the consultType and DFeConsultItem.UtilizeManualDfe. I'll pass the return kinds procMDFe, MDFeCancelEvent, MDFeClosingEvent, MDFeConductorInclusionEvent and MDFeDFeInclusionEvent, so every stored MDF-e event type comes back along with the proc. Reusing the shared helper keeps filtering and NSU handling the same as the other kinds instead of copying query logic here. The by-dockey paths, DoManualConsultByDockey and GetDFeDocumentsFromDFeServiceByDockey, have no MDF-e support yet. They should throw the same NotImplementedException as the other unsupported members, which fails loudly rather than quietly returning nothing. I also need to confirm that the helper accepts those enum members. A test should show that an MDF-e consult returns procs plus each of the four event kinds for the CNPJ, starting from the NSU given, that the consultType and manual-DFe flag are passed through unchanged, and that both dockey methods throw.